The test fixture starts a private cupsd daemon in a temporary folder, but if the test process is killed, crashes, or is stopped from the debugger before cleanup runs, cupsd keeps running and the folder stays on disk. Stray daemons and folders pile up across runs and can get in the way of later ones. Whatever way a test run ends, its cupsd and its temporary folder should go away with it.

Right now the fixture starts cupsd directly with Process.Start, passing the folder's cupsd.conf and cups-files.conf, and depends on Detener to call Kill on it and then delete the folder. That cleanup only happens when Detener actually runs. If the test host dies abruptly, nothing kills the daemon, because the child process has no tie to its parent's lifetime, and the folder is never removed. Killing the process tree from .NET, or hooking process-exit events, still misses a hard kill. So I need something outside the test process that notices when the process is gone.

My plan is to launch cupsd through /bin/sh -c and put it in the background. The shell loops with sleep 1 for as long as three things hold: kill -0 on the test process id from Process.GetCurrentProcess().Id succeeds, kill -0 on cupsd succeeds, and the folder still exists. When any of them stops holding, the shell kills cupsd, waits a second, and runs rm -rf on the folder. Because the shell now owns cupsd, the cupsd field refers to the shell and not the daemon, so Detener should no longer kill it. Deleting the folder is enough, since the watch then ends the daemon, and I'll leave a comment there saying so. The existing wait for the socket file should still work unchanged. The path is spliced into a double-quoted shell string, which is fine for a temp path with no spaces or quotes. A test should check that after Detener, or after the parent process exits, cupsd is gone and the folder no longer exists.